The Smartsuit Pro component sets its product ID from an unexplained literal, -1663953704, in two places. The same kind of magic number recurs across other device classes. It should come from one shared, named definition, so the ID can't drift out of sync and readers can tell what it means.

Right now SmartsuitProComponent sets ProductID to the literal -1663953704 in two places. One is its serialization constructor. The other is the deserialization hook, which treats a stored 0 as unset and restores the constructor's value. The same number also appears in SmartsuitProLiveAction and in the frame-buffer registration and statistics calls for Smartsuit frames. A typo in any one copy would quietly break the link between a component, its live action and its buffer.

I'll point both assignments at a named Smartsuit Pro ID on the shared JalvorixCaptureTools.InternalInputDeviceConst. The gloves, Coil Pro and face-capture classes get the same treatment, so the pattern stays consistent. A local constant in each class would still leave the copies scattered, so I'm not doing that. The value has to stay numerically identical, because saved data and buffer lookups key on it. The zero-fallback logic is unchanged. A test should check that a new component and one deserialized with ProductID 0 both end up with the constant's value.